Equations with a single trig function of the variable, such as 2sin(x)=1 or cos(x)=0, do not end in their full solution set. The solver should isolate the trig term, find the first angle and, for sine, cosine and their reciprocals, the second angle in the period. It should then give every solution with its period in the usual base\period n form: x=π/6\2πn,5π/6\2πn for the first example and x=π/2\πn for the second. A value outside the function's range should give No Solution. Arguments like 3x+1 should have their period scaled to match.

The shortcut checks run after every rewrite. Today they cover an equation without the variable, a never-negative side against a negative number, a lone power or exponential term equal to a constant, and an absolute value or radical alone on the left. When the left side holds a trig function of Var, none of these branches fits. So 2sin(x)=1 probably either stays unsolved or ends with one angle and no period. The readers of periodic answers split each solution at "\", so the final line must be written in that form for them to work.

I will add a branch next to the exponential one, taken when left.hasVarInTrig(Var). It only handles the simple case and returns an empty StepHolder for anything else. The conditions are: the relation is "=", the numerator has exactly one factor, that factor has power one, the front term is free of Var, the term is a non-arc trig function with a known arcType, and its argument is linear (FindDegreeLagrange gives 1). Harder trig equations keep going through the rest of the pipeline. I divide by the constant coefficient with DivideEachTerm. For the inverse I reuse TrigTermOper.inverseTrigVal instead of writing my own table of standard values. If it returns nothing, I restore the saved CEqTxt so the equation is left as it was, as the class contract requires. If it reports problemComplete, the value is out of range, and I end with No Solution and noSolution set.

For sin/csc the second angle is π−a, and for cos/sec it is 2π−a, both taken mod 2π. tan and cot get a single angle with period π. When the two angles coincide, as with sin(x)=1, I keep only one. When they are exactly π apart, as with cos(x)=0 giving π/2 and 3π/2, I merge them into one solution that repeats every π. That matches the expected x=`/2\`n. The merge is skipped under NoTrigPeriod, where only the bare angles are listed, and OnlyOneTrig suppresses the second angle altogether. I compare in floating point with a 1e-6 tolerance and turn each angle back into a multiple of ` through PiStr.checkStandardAngle.

For an argument u that is not just Var, each base angle is solved from u=root with EquationOperCore. The period is divided by the absolute value of u's coefficient of Var, simplified through PolyOper, and wrapped in parentheses when it is a fraction before n is appended. Finding that coefficient uses First over getExprAll, which needs System.Linq. I add the summary line only if it differs from the last step, set CEqTxt to it, and mark problemComplete. The class doc comment also needs to mention trig terms.

Some edge cases still need a look. A negative coefficient on Var changes the base angle through the solve, but the period must stay positive, which is why I take the absolute value. A value of 0 for sine gives 0 and π, which merge into nπ. The explanation text for the second angle uses ` or 2` minus the first angle, matching the formula used for each function.

A test should pin the final line for 2sin(x)=1 as x=`/6\2`n,5`/6\2`n, which covers two distinct angles with period 2π, and for cos(x)=0 as x=`/2\`n, which covers the half-period merge. Later tests worth adding are an out-of-range value such as sin(x)=2 and a linear argument such as sin(2x).